Deleting a profile's locally saved detector data does not work. It targets a "User_Data_<key>" folder directly under the user data folder, but profiles are saved in their own folder under the profile directory. The data for the selected profile should be removed from where it is actually stored.

DeleteLocalDetectorInfo currently builds its path by appending "User_Data_" and the trimmed ProfileKey straight onto UseDataFolderPath, with no separator. The comment already admits that this only works if the setting ends with a backslash. More importantly, the location is wrong: XmlOperatorLibrary.SaveProfileInfo keeps each profile at profile\Profile_<key> under the data folder. That means the recursive Directory.Delete points at a folder that probably never exists, and it would throw if the folder is missing.

I'll rebuild the path as UseDataFolderPath, an explicit "\\", CommonConst.profileFolderName, and then "\\Profile_" plus the key with TrimEnd. Using the shared constant keeps the path aligned with the saving code instead of hard-coding "profile". I'll keep the recursive delete and the throw-when-missing behaviour, and update the comment to describe the new path. One edge case: a trailing separator on UseDataFolderPath now gives a doubled backslash, which Windows usually tolerates. A test should save a profile, delete it, and assert that the Profile_<key> folder is gone. It should include a key with trailing blanks.